When the Dark Elf void portal finishes after being used, its cleanup throws a null reference if the target was never set or has already been destroyed, or if one of the hidden target's mesh renderers is gone. The cleanup should skip whatever is missing and finish normally, not abort partway.

In the `isUsed` branch the code calls `target.GetComponent(typeof(NetAttributesController))` on the assumption that a target exists. The existing comment even admits that a reset before `SkillPass1` leaves `target` null, and a destroyed target hits the same path. Later the loop over `targetRenderer` re-enables each `SkinnedMeshRenderer`. If the target was destroyed while hidden, those entries are probably destroyed too, and setting `enabled` on one throws. Either exception stops cleanup, so `targetRenderer.Clear()` may never run.

I'll guard at both points instead of bailing out of the whole block early. That way the rest of the cleanup still runs. A null target gives a null `tryPlayer`, the `tryPlayer != null` check already skips the "FinishStun" event, and each null renderer is just skipped. I use Unity's `!= null` because it also catches destroyed objects. A test should cover two cases: a used portal whose target is null or destroyed, and a renderer list holding a destroyed renderer. In both, cleanup should finish and the list should end up cleared.